The event ranking tests label their comments with the codes J49 and J20, in the class summary and above two test methods. These codes mean nothing to a reader who does not know the external numbering they come from. The comments should describe the screens in plain words, the event ranking and giving gifts, so that the tests can be read on their own. The same clean-up likely applies across the related test files.

Right now the EventRankingTests summary says "The event ranking (J49) and giving gifts from it (J20)". The comment on the first test starts "J49:" and the one on the gift test starts "J20 from the ranking:". Nothing in the file defines these codes. They point to some outside reference that a reader of the tests probably does not have, so they add noise without meaning. I'll drop the codes and keep each sentence grammatical. In the summary I remove the parenthesized codes. I capitalize "The own place" once the "J49:" prefix is gone. I rephrase the second comment to start "Gifts from the ranking", because a bare "From the ranking" would not say what the test covers.

This is a comments-only edit. The Fact methods, the seed details (1200 event pt, 12 gifts, item 303) and the described behaviour stay as they are, so no test behaviour changes and no new test is needed. The tests should still compile and pass unchanged. Other event test files probably carry similar codes and need the same pass. I'll search the project for the pattern rather than assume which files have it.